On Mono, the table design editor silently loses a column the user is still typing. If someone types a name and type into the grid's new row and then clicks the toolbar's execute-design button without first leaving that row, the pending edit is never committed. The column is missing from the ALTER, and it does not appear when the design is reopened. On .NET the same steps work, because focus loss ends the edit and validates the row. The grid should behave the same on Mono: whatever has been typed into the current row should count when focus moves elsewhere.

The grid subclass already imitates .NET's row validation on Mono in OnRowLeave. When the current row is left, it raises OnRowValidating. If that is not cancelled, it calls EndCurrentEdit on the binding context and raises OnRowValidated. A DataException becomes CommitFailedException. The path bails out for the new row, though, and it only runs on a row change. Losing focus to a toolbar button ends the cell edit at most, so the row typed into the new-row slot never reaches the DataTable. The design executor then reads a table without it.

I'll pull the validate-then-commit block out of OnRowLeave into a helper that returns false when RowValidating is cancelled. Then I'll override OnValidating so that on Mono, with a current cell, it calls EndEdit with LeaveControl and then the helper on CurrentCellAddress. If either fails, or CommitFailedException is thrown, I set e.Cancel so focus stays in the grid, which is what .NET does. I considered doing this in OnLeave instead, but Leave can't cancel, and a rejected row would then lose focus with bad data. I also considered having the design form end edits before executing. That fixes only one caller, and the grid is shared.

Edge case: the current cell may sit on NewRowIndex with nothing typed in. EndCurrentEdit there would commit an empty row, so the helper skips EndCurrentEdit when e.RowIndex equals NewRowIndex. I still need to confirm that a row typed into the new slot has moved off NewRowIndex by the time OnValidating runs, or the typed column won't be committed. The OnRowLeave guards (the row being left, the binding position) stay where they are, ahead of the helper call.

The test extends the existing design-alter scenario. It focuses dgvData, types "qty" and "INTEGER" into the new row via BeginEdit and EditingControl, pumping messages after each, and leaves the current cell on column 2 of that row. It then clicks execute with the confirmation answered Yes. The test should confirm that pragma_table_info gains qty as INTEGER after the existing six columns. It should also confirm that the reopened design has seven rows with no dialog shown.